The loops that read the sub-string offset tables (SubStringOffsets, SubString2Offsets and SubString3Offsets) each store the ID they read in a local named `num`. The name says nothing about what the value is, so anyone reading or debugging the load code has to trace each use back to find out that it is the sub-string ID used as the dictionary key. I want these locals to have descriptive names, in step with the same clean-up elsewhere in the facility entities, and I want load behaviour to stay exactly as it is.

Each of the three loops has the same shape. It declares `uint num = 0` and a `Point value3`. It reads `num` with `reader.ReadID` under a key built from the table prefix, the index `i` and ".ID". It reads `value3` with `reader.ReadPoint` under ".Offset". Then it assigns `dictionary[num] = value3`. The existing comment on the first loop says the indexer is used so that a duplicate ID in the file keeps the last offset instead of throwing.

I am renaming each `num` to match its table: `subStringId`, `subString2Id` and `subString3Id`. That is clearer than a single shared name like `id`, because the three blocks are near copies of each other. A distinct name shows at a glance which table a line belongs to, and it makes copy-paste slips between the blocks easier to catch. Folding the three loops into one helper would remove the duplication, but that is a larger structural change with more risk, and it is not what this task asks for. `value3` and `count4` are just as vague, but I am leaving them for now to keep the change narrow.

Behaviour must not change. The types stay `uint`, the initial value stays 0, and the reader keys are built exactly as before, including the odd assignments to `postfix...`/`prefix...` inside the loop. The indexer assignment keeps its last-wins handling of duplicates. Each name is local to its own loop body, so there is no chance of a collision or shadowing. A test should load a file that contains all three tables, including one duplicate ID, and check that each dictionary holds the expected points with the duplicate resolving to the last offset.